The transfer market cannot run end to end. Several transfer helpers still throw NotImplementedException: adding a player to or removing one from a club's transfer profile, working out which rating bands a club has lost players from, taking a player off a club's transfer list or the managed club's list, asking whether a player is transfer-banned, and giving a club a replacement player. So a bid is never settled and a player never moves. A career needs to get through bids, contracts and computer-club deals day by day without errors, with squad profiles kept consistent as players come and go.

Each of these static helpers throws today, so any daily transfer pass that reaches one of them stops there. The cases are a player arriving at or leaving a club, a computer club deciding what to replace, a deal closing, or a ban check before a bid. The shortlist helpers in the other file also throw, and they need the same treatment so a user can track targets. None of this asks for new mechanics. The surrounding code already has the pieces: addPlayerToBanding, playerOnBlackList, giveRespawnToClub, the per-club lists in g_clubdata_transferlist, and the managed club's transferList on Transfers.instance, which removePlayerFromLoanList already handles the same way for loans.

For the transfer profile, an arrival is a running-average update. The new average age is the old average times the count plus the new age, divided by the count plus one. Then the count goes up and addPlayerToBanding adds one to the player's line in his band. The signature carries no country, so I leave nationalities alone there; that count is probably kept by the caller, and I want to check that. A departure is the reverse, with more guards. I only recompute the average when more than one player is in the squad, to avoid dividing by zero. I clamp the count and the average at zero, and I decrement the player's nationality, dropping the key once it reaches zero. For the band I map the position through Helpers.GetPlayerBasicPosition and decrement keepers, defenders, midfielders or forwards, never going below zero. Anything that is not GK, DEF or MID counts as a forward.

getRatingBandDiffereces should answer "what has this club lost since its original make-up". I walk the original bands, treat a band missing from the current set as empty, and take per-line shortfalls floored at zero, so surplus players don't turn into negative needs. The fields are bytes, so I cast after clamping. I carry the original averageAge across, because whoever buys replacements probably wants the age the band used to have. Bands that exist only in the current set are ignored, which fits "buy back what was lost".

The smaller ones are thin. removePlayerFromClubTransferList uses TryGetValue, because a club with no list should be a no-op, not a KeyNotFound. removePlayerFromTransferList guards on Transfers.instance being null, as the loan version does. I take playerIsTransferBanned to mean the black list that processContractOffers fills when talks fail, so it delegates to playerOnBlackList. RespawnPlayerForClub passes the position enum as an int to giveRespawnToClub.

Something else breaks in a small test world. The respawn search starts its scan at g_PlayerData_NextPlayerID minus a random 3000 to 4000. With fewer players than that the start goes to zero or below, and player ids start at 1. I clamp the start to 1 there.

Tests should run a real career through ClubPickerScreen.PickClub, with transfer data reset first, and advance days at hour 9 the way Game.Continue does. The check: a bid on a rival's weakest player is placed with status NONE, and it is only answered on a later day, not at once. After a contract offer the player joins the managed club and the transfer budget moves. The run should log no host errors. Profile counts should never go negative when the last player of a line or nationality leaves.